The attribute panel can fail while building an equipped item's icon when that item's type ID has no entry in the secondary item description table. It should skip the missing lookup and keep loading, rather than break the refresh. Also, the HCHY weapon and cloth flags keep stale values between refreshes and should be cleared like the other equipment flags.

In the refresh routine, the code builds `strFile` by indexing `Global.mInterClient.mItemDesp2[itemObj.mTypeID]` directly. If that dictionary has no entry for the type ID, the indexer throws, and the rest of the equipment loop never runs. I'll guard it with `ContainsKey` and leave `strFile` as it was when there is no entry. I prefer that to a try/catch because a missing description is an expected data gap, not an error. `TryGetValue` would also work; `ContainsKey` matches how the code reads now. What `LoadParam5` then does with `strFile` when it is empty or left over from earlier still needs a look.

The reset block at the start of the routine clears `isHasWeapon`, `isHasClothing` and `isHasHuangChengZhiRen` but not `hasHCHYWeapon` and `hasHCHYCloth`. Those two can probably stay true after the item is unequipped, so I'll reset them there too. A test should equip an item whose type ID is missing from `mItemDesp2` and check that the refresh finishes. It should also check that both HCHY flags read false after a refresh with nothing equipped.